The tests for the auxiliary material screens (goods in, issue, return to supplier, return of material, goods out) each repeat the same boilerplate: show the edit screen, set head fields one by one, pick the material, type number and price, then click save under a message box catcher. This file also keeps its own private helper for working modal dialogs, while other test classes carry their own differing copies. A dialog the test leaves open is silently missed. I want one shared way of working dialogs across the suite, which also fails when a dialog stays open, and much shorter slip tests.

Today this file defines its own `Dialog<T>`. It runs a 50 ms timer that looks for visible forms of type T it has not seen yet. It runs the action once per form, counts them in a public `Count` field, closes a form whose action throws, and rethrows the error at Dispose. `OrderJobTests` has a separate `OnDialog<T>` that takes only the first visible modal form, collects errors in a list, and needs an explicit `NoDialogErrors` call. The two copies behave differently. Neither notices when an action finishes but leaves the dialog sitting there: with `Dialog<T>` the caller stays blocked in ShowDialog until something else gives way, and the `OrderJobTests` copy just closes the form.

I am moving to a single `OnDialog<T>` next to the other shared test helpers. It works each matching form once, with an optional match predicate. After the action it throws "stayed open" if the form is still visible, not disposed, and has no DialogResult. It keeps the first error and rethrows it at Dispose, wrapped with "in the dialog: " and the original as inner exception. `Count` becomes a property over the seen set, and there is a `Done` flag. Here I only rename the two uses, the picker in `Pick<T>` and the edit screen in `OutSlip`, and delete the local class. I will not keep a local alias, because having two names for one helper is exactly the drift I want gone. I still need to check the callers that read `Count`; a property reads the same way as the field did.

The stricter check matters for these two uses. In `Pick<T>` the action focuses the row in the picker and chooses it, which should close the picker with a result. In `OutSlip` the action fills the goods-out edit screen and saves. If that screen stays open after saving when it is shown modally from the list, the new helper will report it. That is the point of the check, but I need to confirm that save closes it there. The error used to come back as the raw exception and now comes wrapped, so any test that asserts on the exception type needs a look.

For the boilerplate, `Enter<T>` takes the edit form, the material name, and the head as pairs of control name and text. It shows the form, calls `Set` on each pair, and picks through picker type T. I pass the pairs as a params array rather than one parameter per field, because the screens differ: goods in has an invoice type, issue has a process list, return to supplier has a refund method, and return of material has no supplier at all. `Line` becomes `Save`: it types number and price into row 0 and clicks `ToolStripButtonSave_Click` inside its own `MessageBoxes`. The tests that check the stock column assert between the two calls, so I keep entering and saving apart.

`OutSlip` already runs inside an outer `MessageBoxes`, and `Save` now opens another one within it. I need to check that `MessageBoxes` copes with being nested and restores the outer catcher on dispose. If it does not, the outer test could lose message boxes it asserts on. The other file, for glass goods in, gets a similar `Slip` helper of its own. It is not touched here.

The tests should keep pinning what they pinned before. The saved note carries the supplier, store, number and price. The issue picker shows the on-hand quantity before number and price are typed: 100 in the plain case and 103 after the earlier slips. Issuing all 103 leaves a closing stock of 0. Goods out through the list creates its slip. A dialog left open should now fail the test instead of hanging.